The uninstaller crashes on devices where RobLock's registry entries were never created or were already removed. If the install-path key under EvleRia\RobLock, or the per-app key under Security\AppInstall, is missing, the program throws instead of treating the entry as absent and moving on. It also leaves registry key handles open after backing up and deleting an app's AppInstall entry. Uninstalling should run cleanly whether or not those keys exist, and it should release every key it opens.

Right now both lookups call ToString directly on the result of InTheHand.Win32.Registry.GetValue. The comments assume the supplied default ("" or "NoEntry") always comes back. That holds when only the value is missing. When the key itself is missing, GetValue probably returns null, as the standard Registry.GetValue does, so the ToString call throws. That breaks exactly the cases the code means to handle: a partial install, or a second run of the uninstaller. The simplest fix is to fold a null result into the same default with a null-coalescing operator before calling ToString. Then a missing key and a missing value follow one path. For installPath, the Directory.Exists check on "" is false, so nothing is deleted. For instDirve, the "NoEntry" sentinel sends control to the else branch. I will update the comment above installPath to say that both the key and the value case give "". The "Uninstall" lookup inside the branch reads the same AppInstall key that just produced a real InstallDir, so that key is known to exist there, and I am leaving it as it is.

Separately, appi1 (the ExecutableFiles key opened for writing) and appi (Security\AppInstall) are never closed. On a device OS, leaked handles can hold registry changes open. I will close appi1 once its values are copied and deleted, before DeleteSubKeyTree runs on its parent. I will close appi after the subtree is removed.

A test should run the uninstaller with the RobLock key absent and with the company's AppInstall key absent, and confirm there is no exception and nothing is deleted. It should also confirm that a present entry still gets backed up and removed.